The operator management and password change screens have no automated tests. Adding an operator opens a dialog that asks for a name, and the existing dialog-answering test helper cannot type into it, so the flow cannot be exercised. I want a test that adds an operator, confirms it appears next to Admin, then changes Admin's password and checks the stored value.

The test helper Okna_Dialogowe answers modal windows from a timer. It fills in file and folder dialogs. For any other window it only records the name, caption and Label1 text in Komunikaty and then closes it with Odpowiedz. Clicking Button_Dodaj on JK_Form_Operatorzy probably opens an input window with a TextBox for the new operator's name. Right now the helper would close that window empty, so no operator would be added. I'll give the helper a public Wpisz field that defaults to Nothing. When it is set, the helper writes that text into every control named TextBox it finds before closing the window. Because the default is Nothing, existing tests keep their current behaviour. The first part of the test sets Wpisz to "Kasia", clicks Button_Dodaj, and checks that the DGV1 data table lists both Admin and Kasia.

For the second part I save "admin" as the current operator in the registry with Rejestr_Zapisz, because JK_Form_Zmiana_Hasla probably reads the current operator from there. Then I fill in the old password and the new password twice and click Button_OK. The test asserts two things. A message containing "Hasło zostało zmienione." must have been recorded. The Haslo column for Admin in JK_Operatorzy must equal JK_Kr("nowe", True, ""). That pins down both the confirmation message and the encoding of the stored password. Wpisz is still set during this step, so any message window that has a control named TextBox would get text written into it; that needs a look.